Moving a task's bookings goes wrong in several ways. A changed start date field is missed when its name is not all lowercase, so the booking rescan runs when it should not. When every booking lies outside the task's period, recomputing the period end fails instead of falling back to the earliest booking's day. Hours in range are counted from a different start than the one used elsewhere. Allocations with no duration set can be picked while trimming excess hours. Bookings should move correctly in all these cases.

In the booking move logic I look for a changed start date field with a case-sensitive `Contains("startdate")`. Field names such as "StartDate" never match, so `startDateFieldChanges` stays null and the rescan runs whenever no hours change was found, even though the start date moved. I am making the match ordinal and case-insensitive rather than lowering the names first. That keeps the check to a single call and accepts any casing.

When `latestBooking` is null, `periodEnd` falls back to `earliestBooking!.Date.Date`. The comment says this is the case where every booking lies outside the period. `earliestBooking` is probably narrowed to the same period too, so it is also null there and the `!` turns into an exception. I am taking the earliest date straight from `resourceCapacitiesUsed` with `MinBy`. This fallback still assumes at least one booking exists, so the comment about the no-bookings case needs another look. The later clamp against `task.StartDate` stays as it is.

Two smaller problems sit in the excess-hours path. `hoursInRange` filters on `task.PeriodFrom`, while the rest of the method, including the `earliestCapacity` lookup, uses the local `periodFrom`. The sum can then cover a different window than the one being trimmed, so I am switching it to `periodFrom`. `DurationHours` is nullable, and a lifted `null != 0` is true. An allocation with no hours can therefore be chosen as `earliestCapacity` inside `while (excessHours > 0)`. I am treating null as zero so those rows are skipped.

Tests should cover these cases:
- A "StartDate" change skips the rescan.
- All bookings outside the period give the earliest booking's day, without throwing.
- Hours are summed from `periodFrom`.
- A null-duration allocation is never picked while trimming.